When a run completes a mission, the mission-complete screen appears, but the star earned there does not reliably carry into the next run's level progress. Tapping through to continue should keep that star, so the next run starts with it counted.

Today LevelUpGUI.test() stores the run's level progress through LevelUpManager.Save when the result screen leaves for the mission-complete screen. The stars from completed missions are probably only settled while that screen is up, so a save made on entry misses them. I want the save to happen as a tap leaves the mission-complete screen, or the level-up screen, through WaitAndGoBackGUI. I also want LevelUpManager.Initialize to call Reset() so a freshly loaded scene starts from a known state. I still need to check how Reset interacts with the saved XP. I will update the LevelUpGUI summary to describe the new flow.

The test should drive the full path: start a run, let it play, resurrect, go to the result screen, tap GoOnButton, wait, then tap TapToContinue on the mission-complete screen. It should assert that the state becomes Incentives, reload InGame, and check that LevelUpManager's CurrentXP is 1.